Boxer health is hardcoded to 100 across the Player and AI boxers. The health bar's maximum value and the between-round health top-up both use 100. Any boxer whose maximum health is not 100 then shows a wrong health bar and is clamped to the wrong ceiling. Health display and clamping should follow each boxer's real maximum health.

In Player, the literal 100 stands in for maximum health in three places. Two are calls to GuiListener.Instance.HealthChange: one after getting up from a knockdown, one when the recovery powerup sets fHealth to GetMaxRecovery(). The third is in the between-round code, where fHealth gets three times Stats.Instance.TotalStarsCollected() added and is clamped to the range 0 to 100. The same literal appears in the HealthChange calls in Broose, Martin, Butcher, Bomber, Lenny and Higgins, and in Shadow's between-round clamp. I'll use MAX_HEALTH, which these classes can all reach, probably from Boxer. Per-subclass overrides would scatter the value again, so I'm not taking that route.

HealthChange takes an int, so I cast MAX_HEALTH to int there. Mathf.Clamp takes floats, so MAX_HEALTH goes in directly. The clamp's lower bound stays 0. Other files with the same literal also need updating. A test should set MAX_HEALTH to something other than 100 and check two things: the between-round top-up caps fHealth at that value, and the GUI receives it as the maximum.